The typed credits tables, CreditsDataTable and CreditsLinesDataTable, each override Clone and keep a hand-written list that rebinds every column field by name. The same pattern exists in the orders, order templates and delivery datasets. Each list repeats the column set already built in InitClass and has to be kept in step with it by hand. The stated reason for the overrides is that the original-values helper, DataSetUtil.CloneOriginalDataRow, builds rows in a cloned table. That reason is going away. The tables should rely on InitClass alone, with the doc comments updated to match, and typed row access must keep working everywhere it is used.

Today each table's Clone calls MyBase.Clone and then InitVars. InitVars looks up each column by its string name and reassigns the public column fields. The base clone rebuilds the column collection, so without this step the copy's fields would still point at the source table's DataColumn objects. Every CreditsRow and CreditsLinesRow property reads and writes through those fields. The doc comment on each override ties it to one caller: DataSetUtil.CloneOriginalDataRow makes its rows in such a copy. The field comments also say the fields are set "by InitClass, and by InitVars on a clone".

The cost is a second copy of the column list per table. It has to match InitClass column for column, with names held only as strings. In the orders dataset one such assignment targets a field named columdorleRaported. That name is unclear, and it shows how easily these lists drift from the real columns. I am taking the original-values path off cloned tables as part of this same work. Once that is done, the overrides serve nothing I intend to keep, so I am removing Clone and InitVars from both credits tables and trimming the field comments to name InitClass only. The same removal applies to the orders, order-templates and delivery tables. I am not keeping a slimmer override or generating the names from InitClass, because either way still leaves a clone path with nothing relying on it.

The edge case that worries me is any other route into DataTable.Clone. DataTable.Copy goes through it. DataSet.Clone, DataSet.Copy and GetChanges probably clone each table as well. After this change, a table produced that way would have column fields still bound to the source's columns. Typed properties on its rows would then fail or touch the wrong table. Before I finish, I need to check that nothing in the project calls those methods on these datasets and then reads rows through the typed accessors. If something does, that caller needs another approach before the overrides can go. It is also worth confirming that nothing calls InitVars directly, because the Friend scope makes that possible anywhere in the assembly.

Tests should show that the original-values helper still returns the right original values for edited credit and credit-line rows, now without a cloned table. They should also cover the typed properties on freshly built tables for every column defined in InitClass, including the two-column primary key on CreditsLinesDataTable.